AddPupilToClassGUI no longer compiles, because ClassesManagerWithoutScheduleAndResults is now a type rather than a namespace. The add-to-class button should again add the pupil to the current class, and the in-class marker should again reflect whether the pupil is already in it.

Right now the file brings in ClassesManagerWithoutScheduleAndResults with a plain using directive. It then calls ClassesManager unqualified in two places: AddPupilsToClass with a one-item list when the add button is clicked, and PupilsInCurrentClass.Contains when it picks which of the button and the marker to show. Since that name now refers to a type, a plain using no longer works, because it expects a namespace. I switch it to using static, which brings the type's nested members into scope. That probably includes PupilInClassData, so the list construction can stay as it is.

I also write out ClassesManagerWithoutScheduleAndResults.ClassesManager in full at both call sites instead of leaning on the static import. That makes it plain which manager is meant, and it should avoid a clash if another ClassesManager is visible in the project, which I still need to check. An alias would also work, but qualifying two lines is simpler. The behaviour itself stays the same. Contains still relies on PupilInClassData equality, and the button and marker are still set to opposite states.

Other files that import the old name probably need the same fix. A test should check two things: clicking the button passes exactly that one pupil to the manager, and the button and marker switch correctly depending on whether the pupil is in the current class.